The hint object spawner uses the vague local name `obj` for the instantiated prefab, both in `CreateObject` and in the `RemoveAfter` coroutine. Readers have to infer what it holds. It should get a descriptive name so the code reads clearly, with behaviour unchanged.

Right now `CreateObject` instantiates `_objectPrefab` under the current transform and stores it in a local called `obj`. It sets that object's name to `NameObject` and starts `RemoveAfter`, which takes the same value as a parameter also called `obj`. After waiting `lifetime` seconds it destroys it and removes `NameObject` from `HintManager.TempObjects`. The name `obj` says nothing about where the value comes from. I'll rename it to `createdObject` in both places, so the local and the coroutine parameter read as one thing passed along.

This is a pure rename. Both identifiers are local, so no caller outside this class depends on them. The `Instantiate` call, the name assignment, the wait, the `Destroy` call and the removal from `TempObjects` all stay the same. Nothing else needs to change. No new test is needed; existing behaviour, where an object appears and is destroyed after `lifetime`, should still hold.